The friends' boards scenario (job 09) overwrites the local Facebook user with a fake user id "1000" and never restores it. That id clashes with the real local player's id and leaks into later sessions and tests, which makes their results unreliable. The scenario should leave the local user as it found it.

Right now the job 09 session sets FB.LocalUser to a new FBUser("1000", "Me"). At the end it resets FB.Friends and calls GameServer.Clear(), but it leaves the replaced local user in place. "1000" seems to be the id the normal local player uses; the service test expects "1000" in allIds and a best distance under "1000". So the fake user probably collides with the real player's server records, and whatever runs next sees "Me" where it expects the original user.

I'll capture FB.LocalUser before swapping it, switch the fake to an id that no one else uses, "3000", and put the original back during cleanup, next to the Friends and GameServer reset. The same scenario in the RunTests class needs the same treatment, with the restore in its finally block so a failing assertion still cleans up. A test should check that the local user is the same after the scenario as before it.